Pooled or reused environment obstacles break after being disabled and re-enabled: the list of cars already hit is dropped on disable and only rebuilt in Start or via reset(). An obstacle should stay usable across disable/enable, letting each car be hit again.

Right now `_hitList` is declared without a value. It is probably created in `Start`, and `OnDisable` sets it to null. `Start` runs only once per object, so an obstacle that is disabled and enabled again is left with a null list. The doc comment on `reset()` says callers must remember to call it before reuse for exactly this reason. Any collision that reaches the list before `reset()` will throw. I'd rather the list simply always exist. So I initialise it at the field declaration and have `OnDisable` clear it instead of nulling it. Clearing keeps the "forget earlier hits" meaning, and nothing has to rebuild the list afterwards.

With that in place, any assignment of a new list in `Start` or `reset()` is redundant. Those spots need a look to decide whether to keep them, but clearing an already empty list is harmless. `OnDisable` firing before `Start` is now fine too. The doc comment on `reset()` should only say that it lets each car be hit again. `_allCars` is still nulled on disable, and whether it is refilled on re-enable needs checking separately. A test should disable and re-enable an obstacle that has already hit a car. It should then check that no exception occurs and that the same car can be hit again.